The room list in the lobby receives each room's password, because the password is what gets published to the lobby, and the list also forgets rooms between partial updates. Lobby listings should only reveal whether a room is password-protected. The scripted test host's "other create" command should mark rooms the same way.

In the test Host script, the "other create" command builds a room with MaxPlayers 2 and a "psw" custom property taken from the optional fourth word. It defaults to an empty string when that word is missing. The lobby side is switching from exposing "psw" to a lobby-visible "locked" boolean, and it reads that flag when drawing the room list. So rooms created by the scripted "other" client have to carry "locked" too. Otherwise the lobby shows them as unlocked.

I set "locked" to w.Length > 3, meaning locked whenever a password word is present. This is slightly looser than the LobbyManager rule, which is a non-empty password text, but script words are probably never empty, so the two should agree in practice. The test should pin down that a room created with "secret" has MaxPlayers 2, psw "secret" and locked true.